The main project folder is not always recognised. When the configured DAV file path is relative, uses other separators or is written differently from the absolute path the folder listing reports, the comparison fails. The root folder should be detected however the path is configured.

Today `isMainProjectFolder` compares `directoryInfo.FullName` with `Common.DAVFilePath(DORLEMEX)`. It first appends a hard-coded "\" to both and lowercases them. `FullName` is always an absolute, normalised path, but the configured DAV path is taken as written. A relative entry, one with forward slashes, or one with ".." segments never equals the absolute form, so the root folder is treated like any other. The fix is to normalise the configured side with `IO.Path.GetFullPath` before appending the separator. I also use `IO.Path.DirectorySeparatorChar` instead of the literal, matching how `isWithinBase` in WDEngine builds its paths.

Lowercasing on both sides stays, so case differences still match. `u.EndsWith` only appends when the suffix is missing, so a configured path that already ends in a separator is not doubled. `GetFullPath` throws on an empty or malformed path. Whether `DAVFilePath` can ever be blank probably still needs a look. Relative paths resolve against the process's current directory, which may not be the application folder. A test should check that a relative path, a forward-slash path and a path with or without a trailing separator each still mark the root as the main project folder.